When saving session changes, if any schedule, reschedule or delete command fails, the window gets stuck. The save never finishes, the window stays in its saving state, and closing it is blocked. After a failed command, the user should be able to close the window again instead of being trapped.

Today OnSessionScheduled, OnSessionRescheduled and OnSessionDeleted only act when command.Status is CommandStatus.Succeded. In that case they take syncLock, update the pending counts and call CheckSaveCompleted. A failed command does nothing, so the counts never reach zero and isSaving stays true. The existing comment notes that the Closing handler then keeps the window open. Cancel is presumably disabled while saving, so the user has no way out.

I'll give each of the three callbacks an else branch that calls a shared failure handler. The handler clears isSaving and re-enables cancelButton through Dispatcher.BeginInvoke, because these callbacks probably arrive off the UI thread. I'd rather do this than fake-decrement the counts and run CheckSaveCompleted, which would treat the save as finished when it wasn't. Several commands may fail, so the handler runs more than once, and it has to be harmless to repeat. I'll also rewrite the comment. A test should confirm that after a failed command isSaving is false, Cancel is enabled, and the window can close.